In the direct-start search, picking a different power in the co1 combo box and then moving focus away does not behave reliably. The dependent fields (protection, contactor, motor, motor current) should follow the chosen row. Form validation should pass, and the selected row's ID must stay unchanged. The form should only navigate rows, never edit the data.

Right now co1 gets a Text binding to dView's "ID" column before DisplayMember, ValueMember and DataSource are set, and DataBindings.Clear() runs straight afterwards. The comment says co1 is only a position selector, so that binding has no purpose. Creating a binding on the same list the combo later uses as its DataSource probably leaves the combo tied into the currency manager in ways the Clear does not fully undo. The likely result is that validation fails on focus loss, or that the displayed "Moc" text gets pushed back into a row column. The simplest fix is to drop both the Add and the Clear so co1 is bound only through DataSource, and to update the comment to match. I am not adding more clean-up code for this.

The hidden dataGrid1 is only 19 pixels tall, which probably leaves no room for a row. I am giving it a height of 100 so its current-row tracking is less likely to interfere with the shared position. I still need to confirm that this is really what matters. A test should search a case, focus co1, and select index 1. It should then check the four dependent text boxes, check that ValidateChildren() returns true, and check that the selected row's "ID" is still 2.